When I pick an output folder with the Select button, the converter shows it in the destination box but forgets it. The choice should be saved as the destination setting right away, so it persists and the next conversion writes its files into that folder.

Today the folder-browse handler copies fbDialog.SelectedPath into txtDestinationPath.Text and appends a trailing backslash if one is missing. Nothing else happens, so the options file under the user's ApplicationData folder (Torsavan, then Core.App.AppName, then Options.xml) keeps its old General/DestinationPath. Whatever reads that setting probably still sees the previous folder, so the choice is lost. I'll write it back inside the same OK branch, right after the backslash fix, so the stored value matches the text box exactly, trailing backslash included. I load the file with XElement, set General/DestinationPath and save it back to the same path. This assumes Options.xml already exists and contains that element, which needs checking.

A test should drop a wav file and answer the dialog with a fresh folder. It should then assert that General/DestinationPath equals that folder plus a backslash, convert, and check that the mp3 lands in the chosen folder with the right duration.